The debug overlay, hidden at start, shows its own current time, but nothing checks that it runs on from the same last SetTime as the main time display. If it lags or stays blank, we mislead anyone debugging playback. It should show the carried-on time plus the version line, without errors.

The existing test, TimeDisplayRunsOnFromTheLastTimeOnlyWhileEnabled, sets a time on UIManager, runs frames for 2 seconds and checks that the "Time" text reads "1:03 / 3:20" with its object active. It covers only the main time label. The debug info panel under ui.DebugInfo has its own "Version" and "Time" texts. Because the panel is hidden at start, it probably never ticks while inactive, so it has to catch up from the stored time once it is toggled on.

I'll extend this test rather than write a separate one, since the setup and the elapsed frames are exactly what I need. After ToggleDebugInfo and a single Frames.Once, the version text should start with "LS-Unity: ". The time text should start with "Current time: 65.". That value is the raw seconds, which carry on from the same SetTime and sit two seconds past the 1:03 reading. I assert only the prefix, to stay tolerant of frame jitter. _errors must be empty, so toggling logs nothing. The name no longer fits, so I'll rename the test to TimeDisplaysRunOnFromTheLastTime.